A graph can wait for a dispatched event by name with CheckDispatchEvent, but any value the event carries is lost. Graphs that need that payload, such as a coin count or a target, have no way to react to the event and keep its value on the blackboard.

Today CheckDispatchEvent only matches on the event name. The other condition in this namespace now gets an OnDispatchEvent that casts to ParadoxNotion.EventData<T> and compares the payload to an expected value. Neither condition stores the payload. I want a generic sibling, CheckDispatchEvent<T>, in the same file under the same category. It uses the same EventReceiver "OnDispatchEvent" hookup. OnCheck always returns false, and the handler writes the value to a blackboard-only saveEventValue before calling YieldReturn(true). That way whatever reads the blackboard after the transition sees the fresh value.

I match in one order: the task must be active, the event must cast to EventData<T>, and the name must match. Only then do I write the value. An event with the right name but an untyped payload, or a payload of another T, is ignored. The value is not overwritten while the task is inactive. A test should check three things. A matching typed event saves its value and fires the condition. A wrong-type or wrong-name event changes nothing. An inactive task changes nothing.